The server project has to compile and run on .NET Framework 4.8 as well as modern .NET, but the WhatsApp module still uses the blocking HttpClient.Send call, which only exists on .NET 5 and later. Every Meta Graph call breaks the 4.8 build: the account query, message posting, media upload, and both steps of media download. On 4.8 these calls must send the same requests and return the same responses. Timeouts and HTTP errors must still become readable messages or empty results, as they do now.

In this module, every call to Meta's Graph API builds an HttpRequestMessage with a bearer token and hands it to the shared httpCliente through the synchronous Send method. That covers the account consultation, the JSON post in the posting path, the multipart upload, the lookup of a media id's URL, and the download of the bytes. Each one then reads the body with .Result. The code is written to block. One comment says the 45-second timeout on the shared client throws and the surrounding Catch turns that into a message. Another says the posting routine never throws. HttpClient.Send does not exist on .NET Framework 4.8, so this file is one of several that stop the 4.8 build. The other files hit the same wall with Convert.ToHexString, MD5.HashData, RandomNumberGenerator.GetInt32, Process.Kill(True), the three-argument File.Move, OperatingSystem.IsWindows and Encoding.Latin1.

I don't want to scatter conditional compilation through each call site, or rewrite these methods as async. Going async would ripple into every caller that expects a plain return value. Instead I route each send through one shared helper, Net48Compat.Send(httpCliente, req), which sits next to the other compatibility shims the project is gaining. On modern .NET it can call the real Send. On 4.8 it probably waits on SendAsync. Only the call expression changes at each site, so the status checks, body reads, error descriptions and Using blocks stay exactly as they are.

The waiting has to be done carefully on 4.8. If the helper blocks with .Result, failures come out wrapped in an AggregateException. Then the text the Catch blocks put into mensaje, or into the log, would lose the readable inner reason, so unwrapping with GetAwaiter().GetResult() matters. A timeout on the async path surfaces as a cancellation exception. I need to confirm the existing Catch blocks are broad enough to still catch it and turn it into a message. I should also check that the helper doesn't capture a synchronization context, to avoid a deadlock if these methods are ever called from a UI thread. The relay module gets the same replacement for its queue fetch and acknowledgement. Any other Send users in the project still need a search.

A test should check three things. First, a successful request returns the same status and body through the helper. Second, a non-2xx response still flows into DescribirError, or into the Nothing and empty results, unchanged. Third, a forced timeout yields the readable failure message on both target frameworks rather than an unhandled or wrapped exception.